The client-data type in visuelembase is named `Dz`, which says nothing about what it holds. Every element that stores or casts client data carries this opaque name. The type should be renamed to `ClientData2` everywhere it is referenced, with behaviour unchanged, so the visualisation code is easier to read and maintain.

In this element, SetClientData takes an IVisuStructClientData, casts it to `visuelembase.Dz`, stores the result in `ami`, and passes the same cast to the base class. It always returns false. The doc comment names `Dz` as the type whose absence throws InvalidCastException. The rename has to be exact here and in the base signature: the base-class SetClientData overloads, the `ami` fields in the alarm elements and Tip, and parameters such as `Uqs.ads` all switch to `ClientData2`. If only some of them change, the cast and the overload resolution would no longer line up. This file needs the cast in two places plus the comment updated. The members used through `ami` elsewhere, such as `agg` and `cb`, are being renamed too, to `GlobalData` and `PaintBuffer`. That probably does not affect this file, but any other use of `ami` members here still needs a look.

I am keeping the two separate casts rather than reusing `ami` for the base call, so the change stays a pure rename. Behaviour must stay identical. A test should confirm that a `ClientData2` instance is stored in `ami` and forwarded to the base. It should also check that any other IVisuStructClientData still throws InvalidCastException and that the return value is false.